Adding or deleting objects on the synoptic has side effects beyond those objects. Every create or delete sweeps all empty algorithms, including ones the user never touched. The canvas view also queues a dispatcher call for every property change the controller thread raises, though it only cares about zoom and menu requests. Objects should be added and removed without disturbing unrelated algorithms, and the canvas should react only to what concerns it.

After creating an object from a registered one, and after deleting the selection, the view model calls AlgorithmDataSource.DeleteEmptyAlgos(). That is a global sweep, so any empty algorithm goes, not just one the edit emptied. The comment in RemoveObject says that leaving the group releases it when it was the last member, and RemoveObject also calls AlgorithmDataSource.RemoveObject. So cleanup for a removed object probably already happens per object, and the blanket sweep is both redundant and too broad. I'll drop both calls and rely on that per-object path. Creating an object should not need any algorithm cleanup at all.

For that to hold, the group release must run for every removed object. Right now Group is set to 0 only when it is nonzero. I'll assign it unconditionally, so whatever the setter does on leaving runs the same way every time. SendEqDisabled is still set first, so no flat equalizer reaches the device. I still need to check that the Group setter behaves sensibly when the value is already 0.

While here, MatchedPlusViewShow repeats the find-activate-or-create-owned-window logic. I'll route it through the generic WindowShow helper with a view-model factory, after confirming that helper exists and sets Owner the same way.

In the canvas view, svm_PropertyChanged marshals every off-thread notification to the dispatcher. I'll return early unless the name is "Zoom" or "RequestMenu", so off-thread traffic stops flooding the UI queue.

Tests should pin three things. Deleting the last member of a group removes that group's algorithm but leaves other empty algorithms alone. Pasting an object leaves existing algorithms untouched. Deleting an ungrouped object still works.